A cached reply that is read while a background refresh rewrites its cache entry sometimes comes back empty. Deserialization then fails, and callers such as GetSections return null. A concurrent read should get the previous complete data until the new data is in place.

Right now WriteStream gets the entry's file with CreateFileAsync using ReplaceExisting and then opens a transacted write on it. ReplaceExisting empties the file in place before the transaction even starts. A GetStream on the same file in that window reads 0 bytes, and the serializer throws "Cannot deserialize current input". The transacted write already replaces the file's contents on commit. So the fix is to stop truncating up front: open the file with OpenIfExists and set data.Stream.Size to 0 on the transacted stream. That empties only the pending copy, which covers the case where the new reply is shorter than the old one. I'll add a comment saying a read in the meantime sees the previous data.

The skipped DiscoverTests case can then run. It should run NoCache and CacheOnly reads of GetSections at the same time, over many iterations, after one warm-up read, and expect both to return 8. The test helper that caught FormatException and retried no longer needs that catch.